When setting charge temperatures, the Lowest Charge Chug and Warning values can be equal and the settings are still accepted. The error message says the lowest values must be ascending and at least 1 degree apart. The check should refuse equal neighbours there, just as it already does for the Cutoff/Chug pair and for the highest values.

The charge validation refuses the highest trio unless Cutoff > Chug > Warning. For the lowest trio it refuses Cutoff >= Chug, but for Chug against Warning it only refuses Chug > Warning. That lets Chug == Warning through. A comment above the check even notes that equal Chug and Warning pass for charge. The fix is to change that one comparison to >=, so Chug must be strictly below Warning, and to drop the comment. The error text already describes this rule, so it stays. I won't add a clamp or auto-correct step here, because out-of-order limits are meant to be refused with an error.

The existing test that sets Chug and Warning both to -20 now fails validation. It needs a distinct Warning, such as -15, and its expected frame byte moves from 1E to 23. A new test should pin down that equal neighbours produce the error and send no frame. The matching discharge checks probably deserve a look for the same slip.